A path of mesh faces found along a polyline comes back only as face indices, each with a direction flag. Anything that wants to profile along that path has no way to see which end each face starts at or how far along the line it lies. Those callers need the path as ordered face ranges, each with its entry and exit facepoints and its start and end stations, so a profile can be built directly.

FacesAlongPolyline gives a list of tuples: the face index and a Boolean that says which way the path crosses that face. The ProfileFaceRange structure already holds a face, a start facepoint index and the related fields. Nothing turns the tuples into ranges, so each caller would have to read the Boolean itself and add up lengths. I'll add one conversion on MeshFV2D. It walks the tuples in order and looks up each face in Faces. When the flag is True the range runs fpA to fpB, otherwise fpB to fpA. The station for each face adds up FacePolylineLength, which uses the face's full polyline rather than straight-line distance, so curved faces are measured correctly. The first face starts at station 0.

For edge cases, a Nothing input returns an empty list rather than throwing, and an empty input gives an empty list too. Tests should check three things: the order of fpA and fpB for both flag values, that each range ends at the station where the next one starts, and that the last end station equals the sum of the face lengths. Whether existing callers should switch to this still needs a look.